Spawned pipes come out with the wrong x and y rotation whenever the spawner object itself is rotated. Pipes should keep the spawner's actual x and y orientation and only flip around z for the gravity-change event, so their placement matches what appears in the editor.

When building the spawn rotation, the code currently passes transform.rotation.x and transform.rotation.y into Quaternion.Euler. Those are quaternion components, values between -1 and 1, not angles in degrees. Euler reads them as tiny degree values, so any real tilt on the spawner is effectively dropped or distorted. With an unrotated spawner both components are zero, which is probably why the bug has gone unnoticed. The fix is to read transform.eulerAngles.x and .y, which are degrees and fit what Euler expects. The z angle still comes from gameEvent.pipeRotation(): 0 for a normal pipe, 180 for a gravity change.

I considered composing transform.rotation with a z-only quaternion instead. That would also bring in the spawner's own z, though, and the comment says only z comes from gameEvent. Swapping in the Euler reads keeps that behaviour intact. One edge case: eulerAngles returns 0–360 and can produce odd x/y decompositions near gimbal lock, but that is fine for small tilts. A test should rotate the spawner, for example to y = 30, then spawn a pipe and assert the pipe's eulerAngles.y is 30 and its z equals pipeRotation().